In the rocket's start-alignment code, the local holding the direction captured before realigning to the track is called `forward`, yet it holds the negated right vector, which is the left vector. The comment also says "right". Readers are misled about how the heading is rebuilt, so the name and comment should match what is stored. Behaviour should not change.

Right now the spawn alignment captures `-transform.right` into a local named `forward`. It then raycasts down from one unit above the rocket against `m_trackMask`, keeping only hits whose normal is within 45° of the current up. On a hit it moves the rocket to one unit above the hit point. Finally it sets `transform.forward` to the cross product of the new up and that stored vector. The value is the left vector, not forward. Crossing up with left gives forward, so the math works, but the name suggests crossing up with forward, which would be wrong. The comment saying the forward is rebuilt "from the right vector" is also inaccurate.

I will rename the local to `left` and fix the comment to say the left vector. I will not change the computation. The name change is purely local, so nothing else needs touching. A test only needs to confirm that heading and position after alignment are unchanged on flat and sloped track.